Exported CSV text breaks when a cell value contains a comma, a double quote or a line break. The value spills into extra columns or rows, so spreadsheets and other readers misparse the file. Such values should come through as single, intact fields.

Today null2space turns null into an empty string and everything else into its ToString result, so DBNull.Value also gives "". The result is written into the output unchanged. I take it to be used for CSV cells, going by the comma and quote handling I'm adding. Any embedded comma splits the cell, and an embedded CR or LF starts a new record. I still need to check the callers to be sure every cell goes through this helper and that nothing quotes the value a second time.

The fix follows the usual CSV convention. If the text contains a comma, a double quote, CR or LF, I wrap it in double quotes and double each inner quote. Otherwise I return it untouched, so existing plain output stays the same and empty or null cells stay blank. I keep the change inside this helper rather than at each call site, so every caller gets it. Tests should cover null, a plain number like 2, a value with a comma, one with an embedded quote (a"b should become "a""b"), and one with a newline.